The integration settings page no longer builds against the current shared `normeto.libs` library. It still calls the admin helper, error tracker, list helper and clock by their old CNI-prefixed names. It also imports `EyecareLeadersSystem`, `MI7System` and `MI7System.DataHandler` as namespaces, which the library no longer treats them as. The page should compile again against the library's current names. The ECL, MI7, KHIE, MyHealth and AOA link settings should load, validate and save exactly as they do now, with the same INI keys, table changes and messages.

The page has load and save routines for several links. The ECL and MI7 routines read INI data through `CNIAdmin.Admin.getINIData` with `CNIAdmin.INI_FID_Types`, and they deserialize stored settings with `CNIAdmin.XmlDeserializeFromString`. Their save routines validate the IP boxes through `CNIErrorTracker.addStr` and `containsFatalError`, write back with `writeINIData`, and call the `alterTables_*` methods when the link is enabled. The KHIE, MyHealth and AOA routines use `CNIAdmin.Admin.getComp`, `locid`, `getBoolIniVal("KhieAdmin")` and `getHostName`. They also use `CNIList.NotNullOrEmpty` on the selected HL7 service list and `CNIClock.getNow` for the timestamp. The two documentation links open `CNIAdmin.cqmDocFilePath` and `muMeasuresDocFilePath`.

In the library these helpers now go by other names: `NORMETOAdmin`, `NORMETOErrorTracker`, `ValneVo` for the list helpers, and `NORMETOClock`. So every reference here fails to resolve. The three `using normeto.libs.EyecareLeadersSystem` / `MI7System` / `MI7System.DataHandler` directives also break, because those names are now types, not namespaces. The sibling partial files for the MI7, Zeiss Forum and OneHealthPort pages are going through the same rename, so I want this file to match them.

I could keep the old names alive with using-aliases such as `using CNIAdmin = normeto.libs.NORMETOAdmin`. That would be a smaller edit, but each file would carry a stale name, and it would hide the rename from anyone who reads the code. I'll change the call sites directly. They are mechanical substitutions with no change in arguments. For the three imports, `using static` is the fitting form: it brings in the static members and nested types of those classes, which is probably what resolves the HL7 and message-system types used further down. `CNIcomponent` keeps its name. It comes from `normeto.libs` and the other files still use it that way, so I leave `getBoolFromXML`, `updateXML` and the related calls alone. I should still confirm it didn't move.

There is one risk with `using static` on both `EyecareLeadersSystem` and `MI7System`. If both declare a nested `Settings`, a bare `Settings` becomes ambiguous. This file already spells them out as `normeto.libs.EyecareLeadersSystem.Settings` and `normeto.libs.MI7System.Settings`, and those qualified forms still bind to the nested types, so they can stay as they are. Other bare names brought in by the imports, such as `HL7Service` or `DataHandler` members, may collide with something in `Insight3` or `normeto.opti.utilities`. The compiler will flag that, and I'd qualify where needed.

Behaviour has to stay identical, and that includes differences that look odd. The ECL save calls `alterTables_patients(true, false)`, `alterTables_appts("appts", true)` and `alterTables_insurance(true, false)`. The MI7 save uses `(false, true)` and doesn't touch appts. The MI7 save still looks up `mainPageCntrl` as a `MainPage` to re-initialise the link after every successful save. `errTrack` stays null when the link is disabled, except in `aoaMoreSave`, which constructs one up front. The KhieAdmin flag still gates both showing and saving the chief-complaint option.

For testing, the main thing is that the project compiles against the current library with no unresolved or ambiguous names. Beyond that, a round trip for each link should pin down behaviour. Saving ECL or MI7 with valid addresses should write the same `ECL_Int`/`MI7_Int` and `_Settings` payloads as before, and reloading should repopulate the boxes and the enabled checkbox. Empty or malformed IPs should still produce the "MI7 Remote IP Address is empty" and "not set to a valid IP address" messages. The KHIE, MyHealth and AOA saves should still stamp the time and host name and fall back to insert when no service row exists.